In the method that opens the Import Bank Transactions view, the local that holds the ribbon window's title and icon is named `info1`. That name tells the reader nothing. Rename it so the code says what the variable is, and keep the window's behaviour exactly as it is.

The method creates an `ImportBankTransactionsView` in the work item's smart parts. It builds a 16-pixel icon from the bank reconciliation bitmap and wraps the title and icon in a `RibbonWindowSmartPartInfo`, which it stores in a `SmartPartInfo` local called `info1`. It then sets the journal type on the view, passes the view and that info object to `workspace.Show`, and disposes the icon afterwards. The numeric suffix suggests one of several info objects, but there is only one in this method, so the name is misleading. I am naming it `smartPartInfo` after its declared type, which is clearer to anyone reading it.

This is purely a rename of a local. It is declared and then used once, in the `Show` call, and both places have to change together. The type, the initializer, the order of the calls and the icon disposal all stay as they are. Nothing outside this method can refer to the local, so no other code needs to change. There is no behaviour to test. It is enough that the code compiles and the view still opens with the same title and icon.